Saving account details on the setup screen writes from a copy of the KPZH table taken when the control was created. Any changes saved to that row elsewhere in the meantime get overwritten. Saves should start from what is currently stored, so those changes survive.

Today the control loads the KPZH table into kpzhDataSet once, in its constructor. Every later save edits the first row of that cached dataset and writes it back. If anything else updates the stored row while the control is open, that cached row is stale. The save then puts the old values back in every column the form doesn't set, and the other update is silently lost. The fix is to reload KPZH just before setting fields like GSZCH and KHYH_ZH on Rows[0]. That way only the fields this form owns change, and the rest come from the stored row. I prefer this to refreshing after other screens save, because the save path is the one place that is always reached. I also fix the constructor comment, which describes the write-through-once behaviour.

The issuer (KPR) editing code has the same stale-dataset problem, so it gets the same reload. Its logged update statement also has no WHERE clause, and that needs scoping to KPRID. The reload still assumes KPZH has at least one row, which is the same assumption as before. A test should change a KPZH column the form does not set, through another path, then save here and check that the change is still there.